When the BACnet server object list is refreshed, every object's state-text assignment is passed through a generic index check, and the map column in the grid only shows "-" or the object's `nc` value. The check ignores the object's kind, so a binary object can keep an index that only fits the multistate table. The column also says nothing about which state texts are assigned. Each object should keep only an index that exists in its own table, and the grid should show the index with a preview of its texts.

Right now the refresh loop over `_bacObjects` puts each object's `lutIndex` through `GetNCIndex`, stores the object back into the list, and sends a modification for `COL_MAPVALUE` whose value is "-" when `lutIndex` is -1 and otherwise `nc.ToString()`. That is the problem: the index is checked the same way for every kind of object, and the column shows `nc` rather than anything about the state texts. Multistate objects look up `_multiStateValues` and binary objects look up `_binaryStateValues`, so an index can be valid for one table and out of range for the other.

I'll write a check that knows the kind. A negative index becomes -1. A multistate object keeps its index only if it is below `_multiStateValues.Count()`. A binary object keeps it only if it is below `_binaryStateValues.Count()`. Anything else, including objects that are neither multistate nor binary, becomes -1. A second helper builds the display text. For multistate it is the index, the first two texts separated by "; ", and "(...)" when `numberOfElements` is above 2. For binary it is the index with `activeText` and `inactiveText`. It falls back to "-". I'm keeping these as small private helpers next to the loop rather than changing `GetNCIndex`, since that method may have other callers and I'd have to check them first.

One edge case: the multistate text always reads `texts[0]` and `texts[1]`, so this assumes every multistate entry has at least two texts. That is probably true, but worth confirming. Tests should cover a binary object holding an index valid only in the multistate table (it should become -1 and show "-"), a negative index, a multistate entry with more than two elements getting the "(...)" suffix, and a binary entry showing its active and inactive texts.